In the InsureShield claim screen, the merchandise description field shows the damage description. Anything typed into it overwrites that damage description, so the claim ends up with the wrong text. The merchandise description field should read and save its own value and leave the damage description alone.

Right now the MerchandiseDescription property reads `getClaimDetails()?.getDamageDescription()`, and its setter calls `setDamageDescription`. The two fields are therefore aliased. Editing the merchandise box silently replaces the damage description, and the merchandise value on the claim details object is never read or written. This is probably a copy-paste slip from the damage description property. The fix is to point both the getter and the setter at `getMerchandiseDescription` and `setMerchandiseDescription`. I'll keep the existing null-conditional access, the ordinal equality short-circuit, and `DBString.of` wrapping as they are, so behaviour matches the neighbouring properties.

One edge case: the getter calls `toString(null)` on whatever `getMerchandiseDescription()` returns, with no null-conditional before it. Whether that value can be null still needs a look. I should also check whether the damage description property has the mirror-image mistake. A test should set MerchandiseDescription and then assert that the claim's merchandise field holds the value, that the damage description is unchanged, and that PropertyChanged fires only when the value actually changes.